The AI gargoyle's Cure state blocks a physical hit but never restores health. It only ends when something outside the AI code fills the health bar. The gargoyle should heal to full while curing and then fight again, so the skill actually does something in play.

Right now AIHealth only tracks health going down. The gargoyle's Cure animation state makes the cure hit sound and blocks damage, but nothing raises health while it plays. The existing test has to push health to 100 through reflection before the cure ends. I'll give AIHealth a public cureHealthRate and a server-only Update that adds health while the animator's current layer-0 state is "Cure". Checking the state by name keeps the healing tied to the animation, so I don't need a callback from AIGargoyleCure. The rate is fractional per second, so I keep a float remainder, add only whole points, and cap at maxHealth. If the unit is dead, the update restores no health.

Because the rate lives on AIHealth, the gargoyle's prefab setup has to set it to 10, and other AI units keep 0. The test should check that health rises above 60 during Cure, reaches 100, leaves Cure, and that the gargoyle then returns to Attack. Once that passes, the reflection Set helper is no longer needed.